Orders that come back from the server can have no quote type, and can carry status values beyond "quotation confirmed": intent orders, confirmed intent orders, cancelled, cancelled intent orders, and ordered. The client cannot represent these today. It should read such orders faithfully and show the right description for each status.

Right now `quote_type` on this order data class is a plain `QuoteType`. An order with no quote type therefore either fails to bind or silently becomes the default enum value, and that looks like a real quote kind. Making it `QuoteType?` keeps "no value" distinct from a real kind. The status enum that holds `DrawingHadConfirmed` through `QuotationHadConfirmed` stops at 6. Later states fall outside it and have no `Description` text to display. I am extending it with 7 through 11, each with its description, rather than keeping the field as a raw int. The rest of the code reads these statuses through the enum and its descriptions, so the enum is the right place for them.

The nullable type ripples outward. Every reader of `quote_type` that compares it or switches on it now needs a look for null handling. Anything that assumes the status enum ends at 6, such as range checks or lookup tables, needs checking too. A test should bind an order with a null `quote_type` and each status from 7 to 11. It should then confirm the values and their descriptions come through unchanged.